Floating hit-point numbers don't appear over the unit that was hit. They usually spawn at the screen centre, and they often never rise. The number should start at the hit target's screen position and float upward reliably, so players can tell which unit took damage.

In Start, UIHitPoint uses Camera.current to project target.position to screen space. Camera.current is often null outside rendering callbacks, and Start and Update run outside them. So the projection usually fails and the number falls back to the screen centre. Update has the same problem: its rise logic sits behind a Camera.current null check. When that check fails, the number either stays frozen or only advances on the frames where a camera happens to be current. The rise logic works in screen space from screenPos and never uses the camera.

I'll project with Camera.main instead. It is the stable scene camera and doesn't depend on when in the frame the code runs. If there is no main camera or no target, the number still starts at screen centre. In Update I'll drop the camera guard entirely, because the rise math doesn't need a camera. The destroy branch stays as it is. Camera.main relies on a camera tagged MainCamera, which probably needs a check in the scenes. A test should confirm the start position matches the target's projected point and that the number keeps rising every frame until it is destroyed.